The image-handling code in the Figma-to-UI Toolkit parser uses misleading names, which makes its path logic hard to follow. A variable called an absolute path actually holds a project-relative asset path built from the import JSON's images folder. One called a full path is really relative to the export folder. A constant called a prefix is appended at the end of a URL. Helper names don't say what the helpers do. I want these names to describe what they hold or do, with generated UXML/USS and Addressables registration left exactly as they are.

The image branch here builds a file name from the node id, takes the images folder from `FindRelativeImagesPath(dataHub.ImportJsonPath)`, and combines the two into `absPath`. That value goes to `File.Exists`, `AssetDatabase.LoadAssetAtPath`, `AddressablesUtility.AddAssetToAddressables`, `AssetDatabase.AssetPathToGUID` and both warning messages. It is not absolute. It is the asset path rooted at the images folder next to the import JSON. A second value, `imageFullPath`, goes into the background-image `url(...)`. It is computed with `Path.GetRelativePath(dataHub.ExportPath, relativeDir)`, so it is the opposite of a full path. The comment under the warnings already has to explain that the two are relative to different bases. The names work against the reader.

The cause is naming only, not behaviour. I will rename `absPath` to `imagePath` and `imageFullPath` to `relativeImagePath`, and update the comment that refers to the old name. I considered restructuring, for example pulling the two path computations into a helper shared with the sibling parser. I'm not doing that now because it would mix a behavioural risk into what should be a reviewable rename. Renaming keeps every call and argument identical.

The same confusion shows up elsewhere in the parser, so I'll fix it together for consistency. `relativeImagesPathFromUxml` becomes `imagesFolderPath`, since it comes from the import JSON and not from the UXML. `calculatedImageTagName` becomes `relativeImagePath`, matching this file. `UssUrlPrefix` becomes `UssUrlSuffix`, because its value `"');"` is appended after the path. `parseXml` becomes `FindElementsInNamespaces`, and its caller that collects the FigElement blocks must be updated. `GetMinimalFillsMixin` becomes `GetMinimalBlendOpacity`, since it reads `opacity` from a blend mixin. Any other references to these members need a project-wide search so nothing is left pointing at an old name. I'll keep `FindRelativeImagesPath` as it is to limit scope, though its name is probably also worth revisiting.

There are no new edge cases, because no expressions change. The missing-file path still logs the same warning text and still emits the background URL. The empty `LocalizationImageTableName` branch still registers the asset under `AddressablesGroupName`. The localization branch still labels by GUID with the table name. I need to confirm that no string interpolation or reflection depends on the old identifiers. This is probably not an issue for locals, but it is worth checking for the renamed static methods.

A test should pin down that output is byte-for-byte identical. For a sample node, the emitted background-image style string and the path passed to Addressables registration should be the same as before. In the sibling parser, the accumulated style should still end with `');`. For the namespace lookup, the same set of elements should come back for the figElements and ui namespaces.